When the Visual Studio package loads, nothing is connected. The V3s project type is not registered, solution events are not followed, and document saves, window activation, IDE shutdown and the keyboard and mouse hooks never reach the package's existing handlers. The package should do this setup on load so those features start working once Visual Studio loads it.

The package class already has handlers for these events: DocumentSaved, OnBeginShutdown, WindowActivated, the keyboard KeyDown and KeyUp, and the mouse LeftButtonUp. It also has a way to advise solution events. Nothing calls any of it at load time, so the handlers sit idle. The natural place is the package's Initialize override. It calls base.Initialize first, registers a V3sProjectFactory built with this package, advises solution events, and then subscribes to the handlers. I get the DTE through GetService(typeof(SDTE)) and guard it with a pattern match, so a missing service just skips the DTE events. It does not throw.

The DocumentEvents, DTEEvents and WindowEvents objects go into fields (_docEvents, _dteEvents, _windowEvents), not locals. DTE event objects are COM wrappers, and if nothing holds them they can probably be collected, which would quietly drop the subscriptions. Unsubscribing at shutdown still needs a look. A test should check that a save, a window activation and a key press each reach their handler once the package loads.